Opening the program graph editor and pressing OK, with no edits, loses a step's humidity ramp setting: a step with humidity set to "ON" no longer has it. Graph OK should keep the flags of steps the user did not change.

When the graph data is built from `g_PgmData1.str_Data`, each curve's `bleIncl` comes from column `i + 11`. That gives 11, 12 and 13 for curves 0, 1 and 2. But the humidity combo on the edit form stores its ON value in column 13, as the test shows. So humidity reads its include flag from column 12, and the third curve reads humidity's column 13. An untouched humidity "ON" therefore gets a wrong `bleIncl`. When the graph dialog is accepted, that value is probably written back, and the ramp is lost. The fix is to map the curves to columns 11, 13 and 14, using `If(i = 0, 11, i + 12)`. This mapping is needed in both branches: the no-control branch for humidity when temperature is not controlled, and the normal branch. I also update the comment.

I still need to check that whatever writes the flags back uses the same columns. Otherwise the round trip stays uneven. The test sets `cmb_Humi` on a row to ON_F, checks that `str_Data(2, 13)` holds it, opens the graph, accepts it, and presses OK on the form. It then asserts that column 13 still reads ON_F.